The level tests repeat the same boilerplate in many places. They wait for a level frame by polling `LevelController.Instance.IsArriveFrame` with a hand-picked timeout. They search the engine log by copying it into an array or running a `Contains` lambda. The Level 5 tests should use the shared helpers, so that frame waits and log checks read the same way across every level and are harder to get wrong.

In the Level 5 tests, the tutorial test waits for "Supplementary Prompt" with `Engine.log.Any(l => l.Contains(...))`. The items-motion test reaches frame 100 with `Play.Until(() => LevelController.Instance.IsArriveFrame(100), 10)`. Both are ad hoc forms of things the shared play helpers now cover. Other level tests are moving to `Play.ToFrame(frame)` and to calling `Has` directly on `Engine.log`, so I'm switching these two spots to match instead of keeping local variants.

One point to check is that `ToFrame` keeps a sensible timeout of its own. The old call gave 10 here, while other levels passed 5, 20 or 30. I also need to confirm it behaves correctly right after `Play.Hitch(29, 1.5f)`, when frame 100 is reached from a long step. For the log, `Has` should still be a substring match, not an exact one, because "Supplementary Prompt" is only part of a log line. The assertions themselves stay the same: the Items x position against the music samples, and the tutorial finishing with "Error:1,Correct:2".